The dial demonstration's setup code assigns numeric literals to double properties through explicit casts, such as writing (double)12 or (double)43200. These casts add nothing, because whole-number literals convert to double implicitly. They make the Noise and sawtooth clock setup harder to read and suggest a conversion concern that doesn't exist. The wanted outcome is plain literal assignments for the noise maximum and for each clock channel's maximum and period. The values and the demo's behaviour stay exactly as they are: fuel flow noise up to 3, a 12-mark face, periods in a 1:60:720 ratio.

Right now the configuration code gets Noise and SawToothWave components from configuration.Children and sets Maximum and Period with casts like (double)3, (double)12, (double)1, (double)43200, (double)3600 and (double)60. The comments around these lines explain the intent. Noise is capped at 3 so fuel flow reads between the setpoint and about 3 above it. All four clock channels ramp from 0 to 12, with periods 1, 60, 3600 and 43200. The casts are just noise. An integer literal converts implicitly to double with no loss for these magnitudes, so the assigned values are identical either way.

I'm removing the casts and leaving the literals as plain integers. I'm not writing them as 12.0 or 12d, because that would be a different style that still says more than needed. The comments already talk about the values as whole numbers, so bare integers fit them best. One thing to check first: the cast only matters if Maximum or Period is declared as a type where integer assignment resolves differently. Examples would be an object-typed property, or an overload that would then pick an int path. The casts to double suggest these are double properties, so I'm assuming that. It's worth a quick look at the Noise and SawToothWave declarations to confirm before relying on it. Nothing else needs to change. The needle source wiring, such as Needles[3].Source = "60thSeconds", is untouched.

A test should confirm behaviour is unchanged. After setup, the Hours component should report Maximum 12 and Period 43200. Minutes should report 12 and 3600, Seconds 12 and 60, 60thSeconds 12 and 1, and Noise Maximum should be 3, with all values read back as doubles.